In G62_Rubanok, DrawLine takes its argument as tPos and then immediately copies it into a local _touchPos. The extra name adds noise without doing anything. The parameter should carry the meaningful name directly, with drawing behaviour unchanged, so the method reads more clearly.

DrawLine receives the touch position as tPos. Its first act after starting the looping sound is to assign that to a local Vector3 _touchPos, and it never uses tPos again. Vector3 is a value type, so the copy guards against nothing. Changing _touchPos inside the method would not affect the caller whether it is the parameter or a copy. The plan is to name the parameter _touchPos and drop the local. The rest of the body can then read it unchanged, including the _distance_new computation against m_Brevno.m_Lines[i_current_line].m_Point1.

I could keep the local and only rename the parameter, but that leaves the same pointless copy. Renaming a parameter does not change callers that pass it positionally. Only a caller that uses the named argument tPos would break, and that is worth a quick search. This is a cleanup in the same spirit as the variable renames in G64_Seed_Package. A test, if any, should just confirm that drawing along a log line advances the same as before for a given touch path.